An AutoGreyableImage crashes when its enabled state changes while it has no image source. It also crashes when it is re-enabled after its source was first assigned while it was already disabled. Toggling enabled state should never throw. Re-enabling should restore the original picture where one was greyed, and otherwise leave the source as it is.

The handler for the enabled-state property assumes too much about the image's current Source. On disable it converts the Source to a grey FormatConvertedBitmap and sets an opacity mask, which goes wrong when there is no Source yet. On enable it unconditionally casts Source to FormatConvertedBitmap and takes its inner Source. That cast throws whenever the Source was set while the control was already disabled, so it was never wrapped, or whenever it was replaced by another kind of image source. The cause is an implicit contract, noted in the existing comment, that nothing touches Source between the two transitions.

I'll skip the handler entirely when Source is null. On enable I'll unwrap only when Source really is a FormatConvertedBitmap, and otherwise keep it. I'll still clear OpacityMask either way, because a leftover mask would keep the image looking disabled. One option is to remember the original bitmap in a field, but a type check is smaller and enough here. One limit remains: a null Source skips the whole handler, so a mask set earlier stays in place. Tests should toggle the state with a null source, re-enable after setting the source while disabled, and check that the normal disable-then-enable round trip gives back the original bitmap.